The Wolf environment classes accept the client id and client secret only as whole strings. The platform supplies these values in pieces, so every caller has to join them before constructing an environment. Test, dev and prod environments should each be constructible directly from the pieces as given.

Today WolfTestEnvironment has a single constructor taking clientId, clientSecret and an IRaygunInfo. It passes the id and secret to the base class and then does its own setup. When the credentials arrive as fragments, the caller has to stitch them together, and each caller could do that differently. I want an overload that takes string arrays for the id and secret parts, joins each array with string.Concat exactly as given, with no separator, trimming or decoding, and chains to the existing string constructor. Chaining keeps one place where the base call and the Raygun setup happen, so nothing is duplicated. Concat treats null elements as empty. A null array, though, makes it throw an ArgumentNullException rather than yield an empty string.

The dev and prod environment classes need the identical overload so all three stay in step. Callers that hand over fragments can probably switch to the new overload, but that still needs a look. A test should check that parts passed in order give the same credentials as the pre-joined strings. It should also cover an empty array, a null element and a null array, to pin down whatever result string.Concat gives for each.